Enemies that spawn with a retreat timer never get the timed frenzy value. The frenzy lookup only picks timedFrenzy when enemyTimer is positive, and nothing in this class ever sets it. Timed enemies should award the timed frenzy points, which means enemyTimer has to reflect the retreat timer.

The frenzy getter returns _enemyFrenzyPointsDM.timedFrenzy when enemyTimer > 0 and normalFrenzy otherwise. Its own comment admits that nothing in this file sets enemyTimer, so the timed branch is dead. The spawn setup already computes retreatTimer, scales _cachedArenaEventPoints by timedMultiplier in the timed case, and passes the timer to myBehaviour.SetRetreatTimer. So the information exists but never reaches enemyTimer.

The simplest fix is to assign enemyTimer right after SetRetreatTimer, using Mathf.CeilToInt(retreatTimer). I use ceil so a fractional timer such as 0.5 still counts as positive. A timer of zero or less stays at zero or below, so untimed enemies keep normalFrenzy. I also update the getter's comment so it points at where the value now comes from. It still needs a check whether anything else reads enemyTimer and expects it to stay zero.

A test should cover three cases. A positive fractional timer should yield timedFrenzy. A zero timer and a negative timer should both yield normalFrenzy.